Two things go wrong in a race today. Tapping the Pause button during a run also makes the racer jump, so the game pauses in mid-air. And with some random seeds, a zone-one lobby gets an AI racer whose name is already in use, so two racers share one name and the race's saved stats can no longer tell them apart. Pause should only pause, while the jump button still jumps. Every racer in a lobby should have its own name, and such a race should still save and pay out correctly. Separately, the level's coin challenge is now 100 coins rather than 300.

Today PlatformerController jumps on any mouse-button-down while the racer is running, grounded and in GamePlay. The HUD's Pause button is also a touch, so tapping it starts a jump on the same frame that the pause begins. That fix is being made elsewhere, by ignoring touches on any hovered HUD object other than m_JumpButton. In the pause test I want both halves pinned down. Right after tapping m_PauseButton, the controller's IsGrounded must still be true. Later, after resuming, tapping m_JumpButton must leave IsGrounded false. That way the fix cannot pass simply by turning jumping off altogether. The test name should also say "without a jump", so the name matches what it checks.

The lobby bug sits in AILevelManager. It filters characters only against the lobby players' character names, never against their player names. So an AI can take a name that a human racer already carries. The fix checks both names and then prefers the zone-allowed characters among the untaken ones. That belongs to the manager, though. From this test class I want a regression test that replays one known case. I need a save for a returning player who has a character but is not yet on the map. ReturningRacer currently builds that save and starts the game in one step. I'll split the save-building part into RacerData, which returns the data string, and let ReturningRacer call it. The new test can then pass the same save to Run.Example, along with a command script: Play, Level1, Play, the m_BreatButton tap, a touch and a wait long enough to finish. The trailing 1 is probably the seed under which the lobby once held two racers with the same name.

The test should pin down two outcomes. After the race, the saved coins must be exactly 4421; Run.Saved(data) gives me the saved profile to read that from. And the stats table must hold four distinct player_name values. Counting DISTINCT names is what catches the collision: a duplicate name would fold two racers into one, so the count drops below four even if four rows are written. If the scripted taps drift from the real flow, the coins check fails as well, so the test cannot pass by leaving the race early.

The third challenge on the results screen now reads "Earn 100 coins on this level". The response text reads "You have earned 0 of 100 coins". That follows a change to the challenge data elsewhere. I only need to update the two expected strings and keep the diamond award icon check as it is.

One edge case remains. RacerData still sets CurrentCharacterName to "Santa", marks the tutorial race as played and saves the profile before returning. So the existing tests that go through ReturningRacer should behave exactly as before. What I should still check is whether the fixed seed keeps reproducing the old lobby after the AILevelManager change, because a different random draw could make this test pass without testing anything.